The lives timer and the small info dialogs on the menu have no tests. With no lives left, the menu should count down to the next life and show the remaining time. It should start from whatever time was saved. It should hand back lives that came due while the game was closed or in the background, up to five. A bought life should show on every screen. The "watch a video", "no video ads" and "not online" dialogs should close from their buttons and from Escape, and two of them should also close on their own after five seconds. Escape must not quit the game. The "not online" dialog in a game level should close from its buttons too. I want tests for all of this so it stays working.

The menu tests already have a `Zivoti(broj, zaSekundi)` helper. It stores the life count and the moment the next life is due in PlayerPrefs, with fields such as "BrojZivota" and "godina", worked out from `DateTime.Now.AddSeconds`. The timer keeps only whole seconds. If the helper runs late in a wall-clock second, the moment it saves can land on the far side of a boundary by the time the timer reads it. A check like "00:01" after 1.1 seconds would then sometimes see "00:00". I would rather make the helper wait until early in a second, at most 500 ms, than loosen the assertions or add a fake clock. The timer reads the real clock, so a fake would mean changing production code just to test it. Waiting at most half a second is cheap, and every test that calls the helper gets stable timing.

The hearts text lives on four screen components, E1 to E4. They seem to be different types that each have a `ZivotiSrce` TextMesh field. To check all four in one assertion, I will add a small helper that reads that field by reflection and joins the texts with commas. Then a bought or regenerated life can be checked as "2,2,2,2" on every screen at once.

For the countdown (M10), I start with 0 lives and the next life due in 2 seconds. The hearts show "0". After 1.1 s the clock reads "00:01", and after another second it reads "00:00", with all hearts at 1. A purchase through `Java("KupioZivotV")` must raise every screen to 2 and save 2 in "BrojZivota". Error count stays at zero. A second test saves 90 seconds and expects "01:29" after the first tick, so the countdown starts from the saved second and not from a fresh full interval.

For time that has already passed, I set the next life 45 minutes in the past. On start the hearts should read 3, and "godina" should become the current year plus five. That is probably how the timer marks that nothing is pending. Then I set 0 lives due three hours ago and resume from pause. Right after resuming, "BrojZivota" is still 0, because the refill happens during the next frames. After running a few seconds and pausing again, both the screens and the saved count must show exactly 5. The cap matters as much as the refill.

For the dialogs (M11), I loop over three of them. Each has its own way to open: tapping "Srce" opens the video dialog, `Java("NemaNiVungla")` opens the no-ads one, and "Srce" followed by "SlicicaSrculencaDugme" opens the not-online one. Each has its own close buttons, and each must also close on Escape. Only the last two close on their own. At 4.8 s the dialog must still be open, and by 5.1 s it must be closed, which pins the five-second limit from both sides. After all of that, `Host.QuitRequested` must be false and E1 must still be active, because Escape on a dialog must only close the dialog.

The not-online dialog also appears outside the menu. So I build a bare level-4 scene with a `Komunikacija` whose `PrvaScena` is false, and wire its `EkranNijeOnline` to a dialog that has both buttons. `GetMore` sent with 2 should open the dialog, and each button should close it. I still need to look at whether other tests calling `Zivoti` depend on the old timing. They probably only gain from the wait.